Long content in the PDF export runs off the bottom of the page. When a paragraph or blockquote has more wrapped lines than fit in the space left on the current page, the extra lines are drawn below the bottom margin and are lost. They should continue on a new page.

A second problem is in code blocks. Their line breaks are ignored, so multi-line code collapses into reflowed prose and indentation-based structure is lost. Each source line should start on its own line, and blank lines should be kept.

Blockquote bars should also stay correct when the quote spans pages.

The shared wrapped-text renderer calls MoveTextTo once at the top of the block. It then emits every line with ShowText followed by NextLineShowText, and only afterwards subtracts lines.Count × lineHeight from _cursorY. It never checks _cursorY against _currentPage.MarginBottom partway through. Callers that reserve space up front are fine, but long blocks simply overflow. The fix belongs inside that loop. I count the lines drawn on the current page. Before drawing the next one, I check whether _cursorY minus (drawn + 1) × lineHeight would go below MarginBottom. If it would, I end the text object, call NewPage, take the new page's ContentStream, and restore the text state: font, leading, fill colour, and start position. I then reset the counter. I require drawn > 0 so that at least one line is always placed per page, which avoids an endless loop when a single line cannot fit. At the end, the cursor moves down by the lines drawn on the final page only, because NewPage has probably already reset _cursorY to the top margin.

This breaks the blockquote bar. Its barTop is captured before the text is rendered, and it would point at a position on the previous page. I record the starting page. If rendering ends on a different page, I reset barTop to the new page's top, Height minus MarginTop, so the bar covers the part of the quote on the last page. The earlier page gets no bar. That is an accepted gap for now, not a goal.

For code blocks, WrapText is currently given the whole text, and it probably treats newlines as ordinary whitespace. I split on '\n', trim a trailing '\r' from each piece, and wrap each piece on its own. An empty result becomes a single empty line so blank lines still take up height. Empty input yields no lines. The code block already reserves its full height in one check, so it does not depend on the new pagination.

Tests should cover these cases. A paragraph longer than one page should produce two pages, with the text continuing on the second. A blockquote spanning a page break should have its bar on the final page start at the top margin. A code block with blank lines and CRLF line endings should give one line per source line.